In this scrolling item list, the private method that shifts item positions during a drag is named with a typo ("Refres"). The public method that toggles item buttons takes a parameter named "fag", which is unclear and reads badly. Both names should be corrected so the code is readable.

While handling a drag, the code computes the horizontal offset from DragStart and passes it to RefresItemPos, which walks Content's children and adjusts each child's localPosition. The name is just a misspelling of "Refresh". EnableItem takes a bool named fag and assigns it to the enabled flag of each child's ToolIconButton. The parameter name says nothing about what the value means, so I'll call it enable. This is a rename only, and no logic changes.

RefresItemPos is private and, within this class, is called only from the drag handler, so renaming the declaration and that one call site should be enough. A build would catch any caller I've missed. EnableItem keeps its name and signature. Renaming a C# parameter only breaks callers that pass it as a named argument ("fag:"), which is probably not done anywhere, but a quick search is worth it. No new test is needed. The existing drag and enable behavior should stay exactly the same, and a successful compile confirms that.